When a pigeon's clocking record is read, columns 8 and 9 are converted to text by first copying the value into a local DateTime that is used only once. Columns 6 and 10 already convert inline. This cleanup should read all the date columns in the same direct style without changing the resulting strings, so the block is easier to scan and maintain.

In the reader loop each date column is checked with IsDBNull and then formatted with ToString("G", DateTimeFormatInfo.InvariantInfo), so the output is the same whatever the machine culture is. Columns 6 and 10 do this in one expression. Columns 8 and 9 first assign GetDateTime into the temporaries cdatetime and synctime, and then format those into syncClockTime and timeMasterClock. The temporaries have no other use inside their braces, so they only add noise and make those two lines look as if they do something different. I will fold each into a single expression.

Behaviour should stay exactly the same. The null checks are unchanged, so a DBNull still leaves syncClockTime and timeMasterClock at whatever value they held before, and the format string and invariant provider are identical. Because the locals were block-scoped, nothing else can refer to them. A test should read a row with non-null values in columns 8 and 9 and check the invariant "G" strings. A second row with nulls there should leave the variables at their prior values. In the same spirit, the migration code elsewhere drops the unused result variables first, second and third.